In the time entry control, when I type a digit into the hour or minute box, the value the control takes up lags one keystroke behind. Its text and state should reflect the number actually in the box, including the digit just typed.

The KeyDown handler checks for digit keys, both the top-row D0–D9 and NumPad0–NumPad9. For those it re-reads whichever box has focus, calling Get_textBoxHour or Get_textBoxMin based on FocusBox, and then calls TextRefresh. KeyDown fires before the character is inserted into the TextBox, so at that point the box's text does not yet hold the new digit. Every refresh therefore works from stale text. The existing comment even says so, as though it were intended.

I'll wrap the re-collection and refresh in BeginInvoke with a MethodInvoker. That posts the work to the message queue, so it runs after the key has been processed and the character is in the box. I could move the logic to TextChanged or KeyUp, but that would change which inputs trigger it and need more wiring; deferring keeps the digit-only filter and the early-return path before it intact. One edge case: FocusBox is read when the delegate runs, not when the key was pressed. That should be fine, because the delegate runs right after the current message, but it is worth checking that FocusBox cannot change in between. A test should type a digit and assert that the hour or minute value includes it right away.